This group editing form still refers to the old Wasp data-access namespace, the old `Wasp.Resources` strings, and the `WaspTime.Members` helper class. The rest of the Pelmevia.NorlaNor code is moving to `Pelmevia.DataAccess`, `Pelmevia.Resources` and `CyvaVik.Members`. Until this form matches them it will not build alongside its sibling forms. The form should be brought onto the new names. Its behaviour must not change: schedule validation, overtime checks, the overtime sentinel values, and the save-error dialogs should all work exactly as they do today.

The form imports `Wasp.DataAccess` and reaches its shared helpers through `WaspTime.Members`. Mostly that means `MinSqlDateTime`, which it uses as the "unset" marker throughout. `ValidateSchedule` compares the in and out times against it and shows a message if only one side of a schedule is set. The overtime validation and the chain that decides whether any day has overtime compare `TimeOfDay` against `MinSqlDateTime.TimeOfDay`. `SaveOvertime` encodes the combo index as `MinSqlDateTime`, `MinSqlDateTime.AddMinutes(1)` or `AddMinutes(2)`. The save error handler pulls two messages from `Wasp.Resources.WtLanguageStrings`: the record-updated-since-edit one and the SQL-timeout one.

The need comes from the rename. The other NorlaNor forms are switching their `using` lines to `Pelmevia.DataAccess`, `Pelmevia.Resources` and `Pelmevia.Generated`. They are also replacing `WaspTime.Members` with `CyvaVik.Members` for `MinSqlDateTime`, `GetPayPeriod`, `GetServerTime` and the rest. This form has to follow, or it is left pointing at names the sibling forms no longer use. The change is purely about names: every comparison, operator and offset stays as it is.

One alternative is a `using` alias so that `WaspTime` keeps resolving. A compatibility shim in another project is another. Either would shrink the edit, but it would leave two names for one thing, and the sibling forms are spelling out `CyvaVik.Members` directly. I'd rather be consistent with them. So I swap the `Wasp.DataAccess` import for `Pelmevia.DataAccess` and replace each `WaspTime.Members.` reference with `CyvaVik.Members.`. I fully qualify the two message lookups as `Pelmevia.Resources.WtLanguageStrings`. The other `using` lines stay untouched: `WaspTimeDB`, `Wasp.Database`, `Pelmevia.Utility`, `Pelmevia.Utility.Lib`, `Pelmevia.NorlaNor.Rules` and `WaspClock.Setup`. `WaspLogger` and `ErrorNumbers` are left as they are too.

I have to be careful about exactness. The `<=` and `>` boundaries in the overtime validation must carry over unchanged, because midnight counts as unset through `TimeOfDay <=`. The `+1` and `+2` minute sentinels in `SaveOvertime` must also stay identical. Saved rows are read back by comparing against those exact values. If `CyvaVik.Members.MinSqlDateTime` held a different value than the old member, both the validation and the stored overtime flags would shift. I should check that it is the same constant, and that `DB_ERR_SQL_TIMEOUT` and the exception types still come from the right place under `Pelmevia.DataAccess`.

Other parts also need a look. The designer or partial class for this form probably sets `IsMilitary` from `Members.Military` and loads icons from `Wasp.Resources`. The sibling edit shows that sort of code being converted, so any matching lines here need the same treatment. I should search the project for remaining `WaspTime.Members` or `Wasp.Resources` references, because a single missed one breaks the build. The resource keys `GROUP_ERROR_MSG_HANDLE_RECORD_UPDATED_SINCE_EDIT_START` and `GROUP_ERROR_MSG_HANDLE_SQLTIMEOUT` need to exist in the Pelmevia resources.

For tests, I want several cases:
- A schedule with only an Out time is rejected with the "In time must also be specified" message.
- A schedule with only an In time is rejected with its matching message.
- A schedule with both times set, or neither, passes.
- The overtime day chain reports setup when any one day has a non-midnight time or a non-zero combo index.
- `SaveOvertime` returns the minimum date plus 0, 1 or 2 minutes for combo indexes 0, 1 and 2.
- The save conflict and timeout paths still show the resource text.